Newer engine files refer to concept types by names the concept-type enum does not have, such as SelledItem, DocumentHeader and transferenceEvent, so they do not compile. A category for other expenses and income is also missing. Those names should resolve to the existing concepts without changing any current values.

The enum currently ends at Tesoreria, after Produccion, Empty and Descuentos. Newer engine files use their own vocabulary for the same concepts: SelledItem, Inventario, Normal and DocumentDetail for the product/service line concept that holds ValidarInventarios, and Facturacion, DocumentHeader, PreProcesado and GeneradoPorCliente for the generic document header. I don't want to rename every caller or fork the enum, so I'll add aliases that equal the existing members, such as Parent = Retenciones and InvalidConcept = Empty. OtrosEgresosIngresos is a genuinely new concept and goes right after Tesoreria, so no existing numeric value moves. The aliases allocate no values. Any future implicit member placed after them, though, would count on from the last alias.

Aliases have costs. A switch with cases for both ProductosServicios and SelledItem will not compile because of duplicate labels, and ToString on an aliased value can return either name, so anything that persists or compares names still needs a look. Several concept classes also set the wrong type. DescuentosConcept should use Descuentos instead of None, and the two Alquiler concepts should use Alquiler instead of Detalle and Encabezado. A test should check that each alias equals its target, and that OtrosEgresosIngresos is distinct from the others and comes after Tesoreria.